The issue-slip (领用) date-range report, frmLingyongDetail, has no test coverage. The existing test only checks the department-and-warehouse summary. A saved issue slip should also appear when the whole account set (Project) is queried for the day it was saved. Without a check, a regression in that report's query would go unnoticed.

The test SavedIssueLowersTheStockAndIsListedByDepartment saves an issue slip through the frmLingyong path. It then checks frmLingyongSum in two ways. The department/warehouse overload GetLyAllDataForDGV(date, date, Base, "BM-LY") must return exactly that slip. GetOneBumenOneBaseAllLingyongGoodsDataForDGV must list its goods. The detail report uses the overload that takes only the date range and Project, and nothing exercises it. That gap is what I want to close, in step with the similar coverage being added for the stock-in summary elsewhere.

I'll extend this test rather than write a new one, because the setup already produces a slip with a known code and date. The account-wide query can return other slips that the same test class saved earlier on the same day. So I won't assert a row count. I'll assert with Assert.Contains over the rows cast to DataRow that some row's xCode equals the saved code. I'll also update the comment above the test so it names frmLingyongDetail as well.